Across the slot machine controllers, the game-mode checks compare currentMode against bare integers: 0 means normal play and 1 means free spins. This makes the spin-button, quick-spin and end-of-spin logic hard to read and easy to get wrong. The checks should refer to the named normal and free game modes, with the same behaviour as today.

In this controller, currentMode is tested against literal numbers in three places. When a manual spin finishes with no re-spin pending and no auto-spin, the spin button is shown only if currentMode is 0 and freeSpinTotalCount is 0. GetWaitTimeIfQuickSpin forces quick spin when GameId is 400 or more with auto-spin on, or when currentMode is 1. The reset path clears inSpinning only when jackpotType is -1, currentMode is 0 and auto-spin is off. The intent behind 0 and 1 lives only in people's heads. I want each of these to compare against SlotMachineCore.GameMode.NORMAL and SlotMachineCore.GameMode.FREE, so the code says which mode it means.

The conditions themselves stay as they are. Only the literals change, and the grouping of the && and || terms is untouched. The sibling controllers use the same patterns, including the negated form and the EnableFreeSpinButton checks, so they all get the same treatment. If currentMode's declared type becomes the enum, any remaining integer comparison or assignment other than with the literal 0 will fail to compile, which is a useful way to find some of the ones I miss. I still need to confirm that NORMAL and FREE keep the values 0 and 1 wherever the mode is set from server data. A test should check that spin-button display, quick-spin forcing and clearing of inSpinning behave as before in both normal mode and free-spin mode.